When a flying hit effect's visual object is gone before it reaches its target, the entry stays active forever. The target never takes the damage or plays its hurt reaction, and the entry is never cleaned up. Missing or already-destroyed effect objects should still land the hit at once instead of silently dropping it.

The update loop over m_FlySFX only handles an entry when both m_bActive is set and m_SFX is non-null. It moves the effect toward m_Char's m_CharObj by m_fSpeed times Time.timeScale and, on arrival, applies the hit through OnDamage and OnHurtWithEvent, then destroys the object. If m_SFX is null, whether it was never created or destroyed elsewhere, the guard skips the entry. It stays active and the hit never resolves.

I'll gate only on m_bActive. When m_SFX is null I take the character's position as the start point and force the arrival branch, so the hit lands on that frame. Destroy runs only if the object exists, and m_SFX is cleared as before. This is better than deactivating null entries outright, which would throw the damage away. A test should cover an active entry with a null m_SFX: it should resolve in one update, apply damage once, and end inactive with no exception. Live effects should move exactly as they do now.